The code that builds the order details for the laundry ticket (`PapelLavanderia.DatosOrden`) no longer matches that type's current parameter names, so the project does not build. This call site needs to compile again against the current definition. Each value must still reach the same field: folio, received, promised and delivery dates, location, who received it, and garment condition.

The method reads the first row of the order query, sets `idPadre` from `IdOrden`, and builds `PapelLavanderia.DatosOrden` with named arguments in short lowercase Spanish (`folio`, `recibida`, `prometida`, `entrega`, `ubicacion`, `recibio`, `estado`). `DatosOrden` is probably being changed elsewhere, likely into a record with PascalCase positional parameters. If so, these names no longer resolve and the call fails to compile. The fix is to rename each named argument to the new parameter name: `Folio`, `FechaRecepcion`, `FechaPrometida`, `FechaEntrega`, `Ubicacion`, `Recibio`, `EstadoPrendas`. The value expressions stay exactly as they are.

I keep named arguments instead of switching to positional ones. Several parameters share a type, such as the three dates and the text fields. With positional arguments, a reorder in the type would silently swap values. Named arguments turn that into a compile error.

I still need to check that the new names map to the same meanings. In particular, `EstadoPrendas` should still receive the `EstadoAlRecibir` result, and `FechaEntrega` the delivery date. A test should confirm that each property of the built object matches its source column.